When the month view or the second picture box is redrawn, text painted earlier with CreateGraphics sometimes survives. The new drawing then lands on top of old labels and the display looks garbled. Each redraw should begin from a clean image of the box.

Today FCleanMonthView toggles pictureBox1.Visible off and on, then calls Update, expecting the box to repaint from its image straight away and wipe the CreateGraphics text. The method that redraws pictureBox2 uses the same trick before it creates its Pen and draws. Update only handles the invalid region the control already holds. The repaint that the visibility toggle sets off probably goes through the message queue (hiding and showing the control, and the parent invalidating), so it is not always there yet when Update runs. The old text then stays, or gets erased after the new drawing has started. Calling Application.DoEvents between the toggle and Update pumps those pending messages first, so the erase has finished before the drawing starts.

A cleaner approach would be to draw into the image or inside a Paint handler, but that changes far more code. DoEvents can re-enter event handlers, so I should still check that nothing the user can trigger during the redraw starts a second redraw. A check should confirm that repeated redraws of both boxes leave no leftover text.